In the Android file-download code, two local variables have misleading names. The result of the non-encrypted download is called `doqueststatus`, and the decryption result code is called `declocation` even though it is a status, not a location. Rename them so readers are not misled about what each holds.

When the contact is null, the download path awaits `FileDownload` and stores the boolean result in `doqueststatus`, then marks the file as Failed in `DataAccess` when that result is false. The name looks like a typo or a leftover from another context, and it doesn't say that it holds the download outcome. In the decryption branch, `Util.DecryptFile(dpath, decpath)` returns something compared against 1. Success there leads to `FileDownloadStatus.Completed`. The variable is called `declocation`, which suggests a path. That is confusing because `decpath` sits right next to it and really is the location.

I'll rename them to `downloadStatus` and `decstatus`. This is a local rename only. Behaviour, comparisons and the calls to `UpdateFileStatus` stay the same, and both variables are used only within the lines that change. Other files need no changes. No new test is needed beyond making sure the file still compiles and the existing download flows behave as before.